The zone record class hardcodes its garden and coal defaults as 100 and masks the fill and garden flag fields with 511 and 15. These numbers repeat across the field initialisers, the packed tail, the parser and the table of tail defaults, separate from the kinds definitions they belong to. If a default changes or a flag is added, these copies drift. Packed strings then keep or drop the wrong fields, and new flag bits are lost on load. Make the kinds definitions the single source for these defaults and masks, with no change to today's packed or parsed output.

Today the zone class starts CropKeep, BedCap, SeedKeep and CoalKeep at a literal 100. Pack builds its tail from Fill masked with 511 and Garden masked with 15, plus the clamped keep values. The parser applies the same two masks to fields 10 and 11. TailStarts lists "0", "0" and four copies of 100 as strings, and Pack compares against it to leave off trailing fields still at their defaults. So the same facts live in four places in this file. None of them is tied to GardenKinds or FillKinds, even though GardenKinds.Clamp already governs the keep values.

I'll point every site at named members of those two types. These are probably DefaultKeep, DefaultBeds, DefaultSeeds and All on GardenKinds, and DefaultCoal and All on FillKinds. I need to confirm they exist and hold exactly 100, 100, 100, 15, 100 and 511. If any value differs, strings saved today would parse differently, and default zones would start writing a tail. I'm not adding per-class constants here, because that would only move the duplication instead of removing it.

The sensitive part is keeping TailStarts aligned with the field initialisers and with the order of the tail array. That order is fill, garden, crop keep, bed cap, seed keep, then coal. If the two disagree, a zone at its defaults would emit a needless tail, or a non-default value could be trimmed away. Tests should check four things. A freshly created zone packs with no tail fields. Each non-default keep value survives a pack and parse round trip. Flag values with bits above the masks come back with those bits cleared. A string packed before the change parses to the same zone afterwards.